When the trade-contract filter is applied to the message queries, the WHERE clause names AufGw_ID without a table. That column exists in both joined tables, so the query relies on the database guessing which one is meant, and it can fail with an ambiguous-column error. The filter should reliably apply to the message table's trade contract in both queries that build it.

Both query builders here add "AufGw_ID = " plus eeAufGwPlaceholder to myWhereClause when addAufGwWhere is set. The existing comment says AufGw_ID exists in both tables and that the code leans on the database resolving it. That is the fault. Whether an unqualified name that matches two joined tables is accepted depends on the engine, and even where it is accepted, which table wins is not something I want to depend on. The intended filter is on the message's own contract, so I qualify it as tblMailMsges.AufGw_ID. The other option would be to qualify it with the other table's alias, but the contract being filtered on is the message's.

The same unqualified clause appears in the second builder, so I fix both in the same way and replace the comment with one that states the intent. I leave Perso_ID_Besitz and MaMsg_ID untouched. They are probably unique to one table, but that is worth a quick check. A test should run each query with addAufGwWhere true and confirm that it executes without an ambiguity error and returns only messages whose own AufGw_ID matches the placeholder value.